In both the EN and JP instance setup classes, the method that frees the loaded config text assets from memory is named `testshit123`. The name says nothing about what it does and reads as leftover scratch code. It should get a name that states its purpose, so that the startup sequence is readable.

During launch, `InstanceOnceEN` and `InstanceOnceJP` each call `copyConfigFileToMemory()`. They then call `testshit123()`, which logs a message and passes each text asset, such as `text_PetData`, to `Resources.UnloadAsset`. After that they call `onApplicationLaunched.InitializeFull()`. The doc comments already say this unloads the assets and leaves only the copied byte arrays usable, along with the already filled controllers in the JP class. The code is fine; the only problem is the name. I'm renaming the method to `unloadConfigFileAssets` in both classes, because it describes exactly the unload step. I'm also updating the two call sites in the launch methods, and the call still comes right after the copy.

The method is public, so I still need to search the project for any other callers or reflection-based lookups of the old name. I'll leave the "testshit2 remove from memory" log text alone for now to keep this a pure rename, and there is no behaviour change to test. A build, plus checking the launch order (copy, then unload, then initialize), is enough.